Offline chat edits and deletions do not reach the server properly. When a queued edit is patched, the server's returned copy is never stored locally. A queued deletion only removes the message locally and never tells the server. Both should sync, so that local and server state agree.

PatchMessageTask loads the stored message, sends the PATCH, builds a fresh Message from the response with Message.CreateFromModel, and adds it to the context. The loaded row is already tracked under the same id, so adding a second entity with that key throws and the server copy is never saved. The fix is to apply the response onto the tracked dbMessage through its Update method. Detaching the first row and adding a new one would also work, but it is clumsier. DeleteMessageTask only removes the local row and never calls DELETE on the messages endpoint.

I'll call rimHttpClient.DeleteMessage before opening the context. If the server call fails, the local message stays and the attempt can be retried. I'll also update the class summary to match. Then I'll un-skip OfflineEditAndDelete_AreQueuedAndSent. The test checks that exactly one DELETE goes out for message 77 and that 77 is then gone from channel 40's messages. Before that, the message and its children should already read as deleted while the task is queued.